The TD_8_3_5 auxiliary-data test case should build without depending on the IW_PowerCtrl_Comm and IW_PowerCtrl_forms libraries. Nothing in this file appears to need them, yet it imports both namespaces. It also passes several arguments by parameter name, so it breaks whenever a parameter of QITestResult or GetExpectedQIphase is renamed. I want the file to compile against the current QiDataModel helpers with no change in behaviour. Step numbering 1 to 4 must stay the same. It must still pick the first Negotiation phase and then the Good phase after it, so the compliance results stay comparable with earlier runs.

Right now the class opens with using directives for IW_PowerCtrl_Comm and IW_PowerCtrl_forms. From what I can see, every call in the test body goes through QiDataModel types: ObjComm.objhelper, QITestResult, QIPhaseControl and QIMsg. So the imports are probably dead weight, and they still tie the project to those assemblies. The body also uses named arguments in two places: stepNo on the four QITestResult constructors, and OccurenceNo on both GetExpectedQIphase calls. Named arguments only compile if the callee's parameter names match exactly. I suspect that is what is failing, or about to fail, as the helper layer moves into QiDataModel. A sibling test class is also switching its ObjComm type from TeldeVio.QI_TesterCommCfg to QiDataModel.QI_TesterCommCfg.

I'll remove both using lines and pass the values by position. The constructors become QITestResult(name, 1) through 4. The Negotiation lookup becomes (…, Negotiation, 0, 0), and the Good lookup becomes (…, Good, negobeginQIPhase.index, 1). I could rename the parameters in the helpers to match the old names, but that leaves the coupling in place. It would also mean touching shared code that other test cases already call positionally. Passing by position is the smallest change and works with either parameter name.

The main risk is ordering. A positional argument binds by slot, not by name. I need to confirm that the second parameter of QITestResult is the step number, and that the fourth parameter of GetExpectedQIphase is the occurrence. If an optional parameter sits in between, the value would quietly land in the wrong slot and still compile. Occurrence 0 versus 1 matters a lot here: the Good lookup must still find the phase after negotiation that carries the Detach packet. The same two-line import cleanup and positional rewrite applies to the DSR and TD_8_3_4 classes in this namespace. Other test cases also use named arguments such as expected_index and expectedPacketNumber, and those need checking too.

A test should check that the four results still report steps 1 to 4 with the same titles. It should also feed in a capture with two Good phases after a Negotiation phase and confirm that the same Good phase and Detach message are picked as before. That shows the occurrence value still reaches the right parameter.